Three small problems make the data screens look wrong. First, stepping to the next or previous visitor can land on a visitor that has already been deleted, so deleted records show up during navigation. Second, the training total in the employee list always shows "00" for the minutes, whatever the real minutes are. Third, the yearly accumulated training report cuts the hour count to two digits, so an employee with 100 hours 30 minutes shows as "00:30". Navigation should skip deleted visitors, and both training totals should show correct hours and minutes, including totals above 99 hours.

The visitor navigation queries find the adjacent visitor by number. The "next" query picks the first idVisitors with number greater than the current one, ordered ascending. The "previous" query picks the first with a lower number, ordered descending. Neither query filters on deletedAt, even though the rest of the file treats a non-null deletedAt as a soft delete. So a deleted visitor sitting between two live ones becomes the target of next or previous. The fix is to add deletedAt IS NULL to both WHERE clauses. TOP 1 and ORDER BY then give the nearest live visitor in each direction. Nothing else in those methods needs to change.

The training column in the employee list query builds an "hours:minutes" string from SUM(t.numberOfHours), which holds minutes. The hours part divides the sum by 60. The minutes part takes the sum modulo 60 and then divides by 100. With integer arithmetic, a value below 60 divided by 100 is always 0, so the minutes always render as "00". The /100 looks like a leftover from some other encoding, and it is just wrong here. I'll remove it and keep the RIGHT('00' + ..., 2) padding, which already gives two digits. The hours part in that expression is still padded and cut to four characters. I'm not touching it here.

The yearly accumulated query in GetTrainingAccumulatedByYear builds TotalStr with RIGHT('0' + CAST(hours AS VARCHAR(10)), 2). That pads single-digit hours correctly but cuts anything of three digits or more. 100 hours becomes "00", and 123 becomes "23". I could widen the RIGHT length, but that only moves the limit and adds leading zeros to ordinary values. A cleaner approach is a CASE: put a '0' in front only when the hour count is below 10, and otherwise use the full cast value. Hours below 10 still render as "05", two-digit hours stay as they are, and larger totals stay intact. The minutes part already pads to two digits, so it stays as is.

Edge cases: an hour total of exactly 10 takes the ELSE branch and renders as "10", not "010", because the comparison is a strict less-than. Zero hours becomes "00". For the visitor queries, if every visitor past the current one is deleted, the query returns no row. QueryScalar<Guid?> then probably yields null, the same as reaching the end of the list today, so callers should already handle it.

Other callers might format training totals themselves, or other navigation queries (employees and so on) might have the same missing deletedAt filter. Those still need a look, but they are outside this fix.

Tests should pin down both behaviours through the DTO layer. For training, add one employee with two entries of 6000 and 30 minutes in the same year. GetTrainingAccumulatedByYear should then return a single row whose TotalStr is "100:30". That checks both the three-digit hours and the minutes. For visitors, create numbers 7101, 7102 and 7103 and delete the middle one. Then GetNextVisitorId(7101) should return 7103's id, and GetPreviousVisitorId(7103) should return 7101's id.